The profile editing forms pass bare numeric codes to the engineering library. These codes pick the profile factory, the road profile type, the standards set, the target-layer field, the curve kinds and the data fields. Nothing in the numbers says what they mean, so comments have to explain them. They can also drift out of step with the library's own definitions. Each code should be written using the library's named values, so it is clear what is asked for and it stays in step with the library. Behaviour must stay exactly the same.

In this file the start-up code gets the profile factory with 3102 and creates a profile with 3103. It then fetches a standards set with code 999 from the factory returned by INormaFactoryMgd.getFactory(0). When a pick is made, a new profile is created again with 3103, and when it loads with result 2 a new standards set is created with 999. When the user does not keep the original, a DatoMgd of type 3145 carries the layer name into setDato. Every one of these is a magic number. Its meaning depends on comments such as "Field 3145 carries the target layer name" or "the same code 999 used at start-up". The same pattern appears in the neighbouring form, table and row classes, for example 3144, 3105, 3107, 3111–3114 and 3139.

I want to use the library's enums COSTANTI and TIPONORMA, cast with (int) because the managed APIs take int. Adding local const fields would be another option, but they would repeat the library's values and could drift from them, so I'll refer to the library's names directly. 3102 becomes COSTANTI.PROFILO, 3103 PROFILO_STRADALE, 3145 LAYER, and 999 TIPONORMA.NORMA_STR. I'll leave the argument 0 to INormaFactoryMgd.getFactory as it is for now. Files that don't already have it need `using Quatania.CDEngineeringMix.Profilo`. This file probably has it already, but I should check where TIPONORMA lives. In the row class, the switch cases keep working because cast enum constants are compile-time constants.

The main risk is mapping a number to the wrong name. Each enum member's value still needs checking against the literal it replaces, especially NORMA_STR against 999 and LAYER against 3145. A test should confirm that each named value equals its old literal. It should also check that loading a pick, resetting the standards on result 2, and writing the layer give the same results as before.